The submissions test for a project looks for its own submission row on the first page of the current-submissions grid and of the history tab. Other tests add rows to the same grids, and the grids page at ten rows, oldest first. Once enough rows exist, the new submission ends up on a later page, the row lookup comes back empty, and the test fails for reasons that have nothing to do with the feature. The test should find its row wherever it lands, by paging through the grid the way a user would, so that it passes no matter what other tests have run.

Right now the test fetches the project page, or switches to the history tab by posting back `mymenuTabs` with argument 1, and then runs `Row` on that single response. `Row` returns an empty string when no `<tr>` holds a cell with the submission name. The grids page at ten rows with the oldest first, and other tests put rows into the same grids. So a fresh submission can sit past page one. When that happens, the "Sent" assertion fails, and the scheduler wait, which keeps checking `Row(History(id), name)` for "Imported", never sees the row.

I want to page the way the UI does: post back to the grid with `__EVENTTARGET` set to the grid name and `__EVENTARGUMENT` set to `Page$n`, starting at 2. I stop when the row shows up, or when the current page has no link to page n, which I detect from `Page$n&#39;` in the markup. The trailing escaped quote matters: without it, a check for page 2 would also match `Page$20`. Each postback has to reuse the previous page's response so the viewstate stays consistent. I also have to rely on the pager linking n+1 from page n. If it shows a limited range of numbered links, the next number is probably still listed, but that needs a look. If the row never turns up, the last page is returned and `Row` gives an empty string, so the test fails the same way it does today.

The current grid seems to be `GridView1` and the history grid `GridView2`, so the helper takes the grid name as a parameter. `History` needs the submission name so it can page to that row. The scheduler predicate and the later `history` fetch both call it with the name. The publish postback then runs against the page that actually contains the checkbox. This keeps the test's assertions the same and only makes it find its own row.